The small-segment matcher only works on Windows, and only when a "temp" folder already sits next to the executable. Its scratch-file paths are built with hard-coded backslashes, so on other platforms the files land in the wrong place or the folder checks fail. On a fresh install it just reports that the folder does not exist. Repeated matching over many windows can also fail because scratch images reloaded from disk are never released. The matcher should run anywhere, create what it needs, and be usable through the common segment interface like the other components.

Today the low layer sets `softwareDir` to `Application.StartupPath` plus a literal backslash. Every scratch path is then built by appending "temp\\" and a file name: the key file in `getKeyString`, the rotating temp files in `getTempString`, the timestamped ones in `getTempString1`, and the directory used in `initLarge_old`. Before writing, several methods check `Directory.Exists(softwareDir + "temp\\")`. If that fails they append "Folder, ... does not exist!" to the message window and return false. Nothing in the class creates that folder.

There are two portability problems here. On a non-Windows runtime a backslash is an ordinary file-name character, so "temp\\temp_3.jpg" is not a file inside a temp directory, and the existence check looks for a directory with a trailing backslash in its name. Separately, even on Windows, a clean checkout or a test run from a build output folder has no temp directory, so every matching path that writes files stops at the existence check. I am switching the separators to `Path.DirectorySeparatorChar`. `Path.Combine` would be tidier, but these are plain string concatenations spread over many methods, and substituting the separator keeps each expression's shape and is easy to check. I will have the `SmallSegmentLayerLow` constructor call `Directory.CreateDirectory(softwareDir + "temp")`. The field initializer runs before the constructor body, so `softwareDir` is already set. `CreateDirectory` does nothing when the folder exists, so existing installs are unaffected. The existence checks stay in place as a guard. One edge case: if the startup directory is not writable, construction will now throw instead of later methods returning false. That still needs a look at how callers handle it.

The third problem is handle leakage. In the file-based branches a window is saved to a temp name, reloaded with `new Bitmap(name)`, and passed to `sigFilter.getSignature`, and that Bitmap is never disposed. GDI+ keeps the source file locked for the life of the Bitmap. `getTempString` cycles through only ten names, `(tempFileCount + 1) % 10`, so once there are more than ten windows the code saves over a file that a live Bitmap probably still holds. On Windows that usually fails with a generic GDI+ error. Wrapping each reload in a `using` block releases the file as soon as the signature is computed. That is safe only if `getSignature` does not keep a reference to the Bitmap. I believe it extracts values and returns an `ImageSignature80`, but I should confirm. The other bitmaps in those loops (`bArray[i]`, the picture box image) are left as they are.

I also want `SmallSegment80` to declare that it implements `I_SmallSegment80`, so it can be held through the interface like the other filters. Its public members (`setData`, the filter setters, the `findmatch11_*` methods) have to match the interface signatures exactly. I will check that the interface declares nothing the class lacks.

`initLarge_old` also builds its directory with a trailing separator. I am updating it the same way so that no backslash literal is left behind in path building in this class.

A test should build a `SmallSegment80` over a `RichTextBox` and use a grid larger than ten windows. A 5 by 7 grid gives 35, which forces the temp names to wrap. It should then run the unsupervised, bio and neural paths on a synthetic source where the key sits at a known spot, and assert that the best-scoring row reports that rectangle. It should pass with no pre-existing temp folder and on a non-Windows runtime. A failure there points to the separator, the folder creation, or a file still locked on reuse.